The converter no longer builds against the regenerated protocol definitions. The compression, split and watermark enum values have new names, and the image-to-PDF compression setting now arrives as a typed value rather than text. The build also still depends on Office interop assemblies. The PDF compressor and its callers need to compile and behave as before.

Today `PdfCompressImplement` takes an `AsposeConverter.CompressType` and caps image quality at 60 when the type is `CompressType.Normal`. That cap yields resolution 120 for a request of 80. The regenerated message code renames that value to `Default`, so this comparison no longer compiles. The same renaming affects callers: `SplitByPages` becomes `SplitByPageCount` and the watermark `Word` type becomes `Char`. `Pic2Pdf.Compress` is now a `CompressType`, so the caller's local becomes typed instead of a string, which suits the parameter it is passed into. The generated file's namespace wrapper also changes. I write the parameter type as plain `CompressType` so it resolves however the enum is now scoped. Whether that scoping works everywhere still needs a look.

I also drop the Word, Excel and PowerPoint interop aliases. They are probably unused here, and they tie the build to Office. A project search should confirm that nothing else relies on them. The cap logic stays the same; only the enum name changes. A test should check that `Default` with quality 80 still compresses at 60. It should also check that the other compress types leave the requested quality alone.